Several file-browser operations misbehave. Files whose size is an exact multiple of the 32000-byte chunk never open in the viewer. Saving such files can fail at the end. Device paths for new folders, imports and listed entries are built with host rules, which can break on names the device accepts. Sending a local file fails if it is read-only or open elsewhere. After filtering, the file list columns stay too narrow to read.

The large-file viewer copies each chunk into largeFile and treats a chunk under 32000 bytes as the last one. Any chunk with null data is skipped, even on F_NO_ERROR. When a file ends on a full chunk, the library probably makes one more callback with no data. That callback is dropped, so the viewer dialog never opens and largeFile is never cleared. I will treat null data as end of file too, copy only when data exists, and then show the dialog. The save-to-disk callback has the same problem: it passes data straight to fs.Write. It needs an early return on null data so the final empty call closes cleanly instead of throwing.

Device paths are built with Path.Combine. That applies host path rules. It probably rejects characters the host does not allow, and it drops the base if the name looks rooted. The device uses plain backslash paths, so I will join them by hand: trim the trailing backslash from the base and add one. This keeps a root of "\" from doubling. Creating a directory, importing, and filling FullName in the directory listing all need this same form, so they stay consistent.

For writing a local file to the device, the FileStream opens with FileMode.Open only. That asks for read/write access, which fails on read-only files and on files another program holds. Opening it with read access and read sharing is enough. I will also auto-size the displayed columns after ApplyFilter. Tests should cover a file of exactly 32000 bytes in both the viewer and the save path, import into the root and into a subdirectory, and writing a read-only local file.